Two problems in the XY chart code. Cancelling the background edit dialog or the property dialog leaves the form object undisposed, and a completed property dialog is never disposed either, so window resources leak with repeated use. Separately, a template path whose file name has no extension but whose folder name contains a dot is wrongly treated as a template. Such paths should clear the active template name like any other non-template path.

In the background edit method, `bgEditForm` is disposed only after an OK result. A Cancel returns false straight away and skips the dispose. `PropForm` is worse: it is never disposed on either path. I'll dispose each form before every return, matching the existing `bgEditForm.Dispose()` after OK. A `using` block would be tidier. But `PropForm` is built and then wired up with events like `ApplyParamEvent` before `ShowDialog`, so explicit disposal on each branch keeps the change small and plainly correct. I should still check that nothing after `ShowDialog` reads `PropForm`'s state once it returns OK. If something does, that read must happen before the dispose.

For the template path, `dotIndex` comes from `LastIndexOf('.')` on the full path, so a dot in a directory name such as `C:\a.b\file` gives a non-negative index. Such a path then passes as a template. The path is not a template when the last dot sits before the last backslash, so I'll add `dotIndex < slashIndex` to the check. A path with no backslash has `slashIndex` equal to -1, and the existing `dotIndex < 0` test still decides that case. Tests should cover a dotted folder with an extensionless file, a normal file with an extension, and a bare name without a slash.